The masters' level page lets you tap a grow drink to give a mate exp right away. If the server no longer holds that drink, because it was used up somewhere else, the tap still looks like it worked. Leaving the panel should then undo it: the mate's exp and the drink count return to their values before the tap. A test should cover this.

The existing test already covers the happy path. A drink tapped on the level page raises the mate's EXP by 30, and on leaving, the server's Item_Instance and the local count both drop by one. What it doesn't cover is the server refusing the drink once the panel closes. I want that pinned down. The optimistic client-side exp gain is probably only settled against the server when the pending drink entries in TroopManager's DIC_DRINK_ITEM_INFO are sent, so a stale drink could otherwise leave the mate with exp the server never granted.

The plan is to extend the same test rather than start a new one, since it already has the mate, exp and drinks baseline set up. I reopen the Master panel, wait for TroopView, and switch to LevelTab. Then I zero every GrowDrink on the virtual server through GetItemAll, without touching the client count, so the client still lets me tap. After the tap, the mate should show exp + 60, which confirms the optimistic update. After Back, I wait until the lobby is active and the pending-drink dictionary is empty. At that point EXP should be exp + 30 and the local count should be drinks - 1. If the panel code doesn't already roll back on refusal, that still needs checking and fixing.